Several names in the servo control form are misspelled or say nothing about what they do: the playback guard is called "moveing", the progress helper is "ShowProcess", the position-update helper is "threath_update_position", the delegates are "MyDelegate" and "MyDelegate_track", and helpers such as "first", "second", "sum", "sort" and "sss" give no hint of their purpose. This makes the code hard to read and to search. The names should be corrected and made descriptive without any change in behaviour, and the sequence tests that reach the playback guard by name must keep working.

The form keeps a private int field that guards playback. The button7 click handler only starts the move_go thread when the field is 0, and it sets the field to 1 first. The comment on the button22 handler says the field stays 1 until the worker thread ends. The field is misspelled "moveing", and other helpers carry misspellings or meaningless names. I am renaming them all: the field becomes "moving", the progress helper "ShowProgress" (which matches the existing ShowProgressDelegate), the position updater "thread_update_position", and the vague helpers get names that describe their jobs, such as servo_count and servo_number for the EEPROM row parsing and EEPROM_restore and list_layouts for the constructor calls. All of this is purely a rename. No logic, condition or string may change. In particular, the " POSnX=..Y=.." marker text that the position parser splits at fixed offsets stays exactly as it is.

The sequence tests in this file read the guard through reflection with Ui.Field<int>(form, "moveing"). Reflection is matched by string, so the compiler will not catch a stale name after the rename. The field lookup would then fail at runtime instead of at build time. So every such string has to become "moving" in the same step: the wait after a normal run, the wait in the test that clicks run again while the stopped step is still waiting, and the wait in the panel-position test.

I am keeping the reflection access instead of adding a public accessor, so that the form's surface stays the same. The tests should go on checking what they already check: a single "运行结束！" message, the exact board log, that no second run starts while moving is still 1, and the final panel locations. Other tests and files probably refer to the old names too, so I still need to search the project for stray references.